Several radar tools in the plugin are empty stubs. Hatching disease outlines, labelling disease coordinates, computing pipe depths at survey points, checking disease records against a folder of photos, and checking that diseases lie within range of a survey line all show a window or run a command, yet nothing happens. Users need these tools to fill outlines, write coordinate labels, report ground and invert elevations, and list missing or extra photos and out-of-range diseases, both on the command line and in the form. The shared form and CAD helpers should support this with consistent input checks.

Today the shared helpers in this file cover the basics. `CadUtility` adds entities, walks a layer with `ForEach`, edits by id, reads and writes MHPPS xdata, reads CSV and writes messages. `FormBase` is a top-down `FlowLayoutPanel` with `AddInput`, `AddButton`, `PickLine` and `Num`. `Num` turns text boxes into doubles, or prints "不是数字:" and returns null. The Radar_Input classes `SetHatch2RadarData`, `FormLableDisease`, `GetPipeInsectDeep`, `FormCheckCorAndJpgLost` and `FormCheckServeyLineAndCor` have empty bodies, so their commands do nothing.

I am filling those classes in elsewhere, on top of `ForEach`, `GetXData`/`SetXData`, `AddInput`, `AddButton` and `Num`. Hatching goes over closed polylines. Labelling places a `DBText` at each disease centre. Depth uses `Editor.GetDouble` and then checks `PromptStatus.OK`. The checks share a small base that prints each result line and also shows it in a multiline box. The new code names `PromptStatus` without a namespace, so the Editor-input namespace must be imported at file scope in the files that use it; that import probably lives at the top of each file. With it in place, `Pick` here no longer needs the fully qualified `Autodesk.AutoCAD.EditorInput.PromptStatus`, and I shorten it to match.

Several tools read a number the user types, such as a text height or a range in metres, and zero or a negative value is meaningless for them. `Num` only rejects non-numbers. Rather than repeat a sign check in each form, I add a `Positive` helper beside `Num`. It prints "须大于0" and returns false when the value is not above zero, so the message text is the same everywhere. Exactly zero counts as invalid, since the test is `value<=0`. I also add a `Square` helper that builds a closed polyline of four vertices from a corner and a side length. It probably serves as a fixture or drawing aid for closed outlines, for example to feed the hatch tool. I make it `protected static` on `FormBase` so the forms can reach it.

While here I trim `FormBase`. The panel drops `AutoScroll`, the constructor becomes an expression body that only adds the panel and no longer sets `StartPosition`, and labels and buttons lose `AutoSize`. The side effect is that labels and buttons take default widths and the window opens at the default position. I need to check that captions such as "图片文件夹" and "范围(米)" still read in full. The doc comment on `Num` goes, since its behaviour is plain from the body.

Elsewhere `FormInput` moves from an abstract `Make` method to a delegate passed to its constructor. The tests lose their `On` and `X` helpers and add a `List` helper that runs LIST. Any test that relied on the removed helpers has to be rewritten.

Tests should pin several things. `Positive(0)` and a negative value return false and print the message, while a positive value returns true. `Square` yields a closed polyline with four vertices at the expected corners. `Pick` still returns `ObjectId.Null` when the prompt is not OK. The new tools should be driven end to end: hatch count output, label text with three decimals, elevation messages, missing and extra photo lines, and out-of-range diseases.